The end-of-level menus misbehave in three ways. When a level is cleared, the success sequence is started again on every GUI pass, so its effects repeat; one sign is that more than one dragon ends up flying off. When shots run out, failure is decided from the first loose physics body alone, so the level can be called failed while other pieces are still moving. And the victory window appears for any level once level 15 has ever been reached. It should appear only when level 15 itself is cleared. Each result should start once, and the menu tests should check all of this.

Every OnGUI call runs CheckLevelSucceeded. When no eggs and no small dragons remain, it calls StartCoroutine("ShowLevelSucceededMenu") again on each call, so the coroutine stacks up. On the failure side, the loop over GameObjects looks at the first rigidbody whose tag is not EnemyProjectile, Dragon or Treasure. If that body moves faster than 5 units per second it returns; otherwise it starts the failed menu at once. No other body is checked, and that menu can also be started more than once. Separately, ShowLevelSucceededMenu chooses FinishedGameWindow whenever Global.MaxAchievedLevel >= 15. That is a saved progress value, so it stays true when a player replays an early level.

My plan is two plain fields, levelSucceeded and levelFailed, each set just before its coroutine starts. I prefer this to stopping and restarting coroutines because a flag is cheap and easy to follow. For failure, the loop should only ever return early while some body is still moving, and start the menu after it has checked every body. The victory test should use Application.loadedLevel >= 15, because the current level is what matters.

In the tests, after "Level Cleared!" and after "Failed to Clear Level", I check that exactly one object tagged Dragon is found. This probably reflects one dragon flying off per result. I also update the comment on the at-rest test. The level-fifteen test should first set MaxAchievedLevel to 15 and clear level 3, expecting the normal "Level Cleared!" window. Then it goes to level 15 through the Levels menu, clears it, and expects "Victory!".